Some conversion helpers declare a local, assign it once, and then return it. One example is the little-endian 32-bit reader, and another is YB_ClockPanel_Convert_Len_String_To_Int. The extra variables make short helpers harder to read. Tidy them so each returns its expression directly, with identical results for every input.

The little-endian reader masks four bytes starting at offset, ORs them together, casts the result to int, stores it in value and returns it. YB_ClockPanel_Convert_Len_String_To_Int starts len at 0, then overwrites it with (int)(strLen * 10) and returns it. Neither temporary does anything, and the zero initialisation in the length helper is a dead store. I'll have both methods return the expression directly. I'm keeping the casts, the masks and the truncation exactly as they are, so the comments about little-endian order and truncating toward zero stay accurate.

This is a readability cleanup only. I won't fix any edge case here, such as how the 0xFF000000 mask and cast behave, or floating-point rounding when strLen * 10 comes out just under a whole number. Callers need no changes because the signatures stay the same. Tests should pin down the current outputs: bytes 01 00 00 00 give 1, a high top byte gives a negative value, and 1.25 gives 12.